In the menu-building loop, each slot's background object is declared as null and then assigned on the next line. This split adds noise to a loop that is already dense with arithmetic. Tidy it into a single declaration while keeping what the menu builds and where it places it unchanged.

Inside the loop that lays out level buttons, the code works out x and y from bx, by, largeurBT, hauteurBT and nbCol2. It then declares player1Base as a GameObject set to null, and right after assigns it the instantiated "BtContainer" prefab at (x, y, 0). Nothing reads the null between declaration and assignment, so the null start does nothing and only spreads one statement over two. Declaring and initialising player1Base in one statement, directly under the "Setup Background of the slot" comment, keeps the exact Instantiate call and cast, so behaviour is the same.

I'm leaving the rest of the loop as it is, including the count computation and its comment about GameManager.level sizing. The variable stays scoped inside the loop body, so later uses in the same iteration still resolve. Other scripts carry the same kind of redundant initialisation, an unused temporary or a bool compared to true, and probably warrant the same tidy-up in this pass. This needs no new test. A quick check that the menu still spawns one container per slot at the same positions is enough.